The dialog that builds the Forgot Password, OK and Cancel buttons passes integer literals to BaseGlobals.MultiAdjust wrapped in redundant (int) casts, such as (int)180 and (int)75. The same noise appears in other dialogs and in the lane setup drawing code. These casts do nothing, clutter the layout code, and make readers wonder whether a conversion is actually intended. The code should pass plain literals. Button widths, growth directions and all other behaviour must stay exactly as they are today.

Each button here gets its MaxWidth from BaseGlobals.MultiAdjust, called with a literal width and the PROG_WIDTH_ADJUST and PROG_HEIGHT_ADJUST flags. The literals are 180 for _forgotBtn and 75 for _okBtn and _cancelBtn, and each one is prefixed with (int). A bare 180 or 75 is already an int in C#, so the cast changes neither the value nor the type. Overload resolution for MultiAdjust sees the same argument type either way. Because of that, I can drop the cast without changing which overload gets picked or what width comes back.

I am not introducing a helper or a named constant for these widths. That would be a separate refactor and would widen the change. I only strip casts that are provably no-ops. The other dialog files use the same (int)75 and (int)70 pattern, and they get the same treatment so the codebase stays consistent. In the lane setup code, the casts in front of LaneSetupJobConstants.MAX_FAR_RANGE_BIN and ICON_SIZE go too, which is probably safe only if those constants are already int. I need to confirm their declarations first: if either were long or a floating type, removing the cast would break compilation or change the arithmetic. One case needs care: (int)ICON_SIZE / 2 becomes ICON_SIZE / 2. That keeps integer division only while ICON_SIZE is an int. In the zoom offset, (int)BaseGlobals.ZoomFactor has to keep its cast, and only the cast on 1 goes.

A test should pin the widths that MultiAdjust returns for 180, 75 and 70 under the current adjust flags. It should also check that the lane row mapping and the click-mark radius come out the same as before.